The per-user local application folder path is built from the app data path plus a hard-coded "..\", so its trailing separator depends on that literal. Files named by appending directly to it, including "Temp", should always land inside the folder.

Today sAppLocal combines Application.LocalUserAppDataPath with the literal "..\" and resolves it with GetFullPath. The result is the parent folder, and it keeps a trailing backslash only because that backslash is typed into the relative segment. sAppLocalTemp is built as sAppLocal + "Temp" with no separator. Other code, probably including the new tests that write dtParamTranslat.xml into sAppLocal, also appends file names directly to it. So the whole scheme depends on that trailing separator. If it is ever missing, file names run into the folder name, and files land next to the folder instead of in it.

I will resolve the plain ".." segment with GetFullPath and then append IO.Path.DirectorySeparatorChar myself. That makes the trailing separator explicit and tied to the platform rather than to a hard-coded character. It also means normalization no longer decides whether the separator is kept. The resolved folder stays the same, so existing files are still found. The summary comment above the declaration should still be checked, because it credits GetFullPath with producing the separator. A test should check that sAppLocal ends with the separator and that sAppLocalTemp is its "Temp" subfolder.